The instructor-screen tests have two gaps. Nothing checks that the instructor panel shows a sensible gear and speed when it is opened right after ignition, before the car has moved. Nothing checks that an exercise's SPAWN_POINT parameter puts the car at the matching spawn point. Both need coverage so that regressions in the instructor view or in car placement are caught.

Today the instructor-screen tests all go through StartInstructorScreen. It loads the Circuit scenario with a Car and SESSION_TIME=60, runs two frames, presses F2 and asserts that InstructorScreen exists. Its single argument is named intensity, but it is simply passed on to StartLoaded as one more exercise parameter. I want to use it for SPAWN_POINT=2 as well, so I'll rename it to parameter. That changes no behaviour, only the intent. The spawn test checks two things. The main vehicle, cast to VehicleInstance, should sit at (0, 0, 50). The "Spawn" query should report only "SpawnPoint2". Checking both pins down which spawn point was chosen and where the car actually ended up. The coordinates are probably worth a quick check against the Circuit scene.

The ignition test can't use the helper, because the helper runs frames before opening the panel. The point of this test is to open it straight after ignition. So I call StartLoaded directly, press Ignition, then F2, and find HDES_IG_InstructorPanel under InstructorScreen. The panel should read gear "N" and velocity "<mspace=0.47em>0</mspace>". The speed text must use the same mspace wrapper as the existing velocity assertions. Comparing gear and speed as one tuple keeps the assertion compact, and a failure still shows both values.